On non-square boards the map draws rows at the wrong height. The row size is computed as if there were as many rows as columns, so boards with differing row and column counts are either squashed or overflow vertically. Row height should fit the board's actual row count.

SetPixelsPerBoardRowCol sizes the grid by subtracting 80 pixels of margin from map1's ActualWidth and ActualHeight. It then divides both results by map1.NumCols. The comment even states that both sizes use NumCols. For PixelsPerBoardColumn that is right, but PixelsPerBoardRow should use the number of rows. When NumRows is larger than NumCols, the rows overflow the available height. When it is smaller, they leave unused space. The fix divides the height by map1.NumRows and corrects the comment so it no longer describes the old behaviour.

The integer truncation and the 80-pixel margin stay the same. A zero NumRows would now divide by zero, just as NumCols already could. I probably need to check whether any callers or drawing code worked around the skewed row size. A test should use a board with unequal rows and columns and check that PixelsPerBoardRow equals (ActualHeight − 80) / NumRows, truncated, so all rows fit within the height.